The package item form dialog's initializer accepts an optional preselected product that callers probably never supply. It should be dropped so that a new package item always opens with no product chosen, keeping the dialog's API honest about what it supports.

In the branch that prepares a new item, the initializer looks up `SelectedProductItem` by matching `p.Product.Id` against `preselected?.Id`. When `preselected` is null, nothing matches, so the selection already ends up null. Default callers therefore see no difference if I set `SelectedProductItem = null` outright. The rest of that branch stays as it is: `SelectedSupplier` is still the default supplier from `suppliers`, `Quantity` is 1 and `PurchaseCost` is 0. The parameter only adds surface area that suggests a feature no one relies on. Keeping it "just in case" would leave dead, untested code. The same kind of pruning is happening in sibling dialogs, such as the preferred customer in the save-as-order dialog.

Because `preselected` sits last after `destinations`, any caller passing it, by name or by position, will stop compiling. I need to search the call sites and fix any I find. A test should pin down that a new item opens with `SelectedProductItem` null, the default supplier selected, `Quantity` 1 and `PurchaseCost` 0.